Entity type codes for pre-commissioning entities are chosen in different ways. Profile creation casts an enum from the pre-commissioning Managers.Data namespace, and the downloaded-nodes code casts generic framework slot numbers. All pre-commissioning entity types should draw on one consistent set of pre-commissioning codes, so they stay in agreement.

Right now CreateProfile calls m_objIProjectMgr.CreateEntity with (int)enmEntityTypeID.PRECOMMPROFILE. That is the only reason this file imports Honeywell.WirelessTool.PreCommView.Managers.Data. Elsewhere the downloaded-nodes entities use ToolFramework.EntityTypeMgmt.ProjectDefinedTypes.EntityTwoNumber and EntityThreeNumber. With two sources of type IDs, one entity kind could end up with two codes, or two kinds could share one. I'm moving every call site to a single PreComEntityTypeCode set. The profile becomes PreComEntityTypeCode.PreCommProfileCode, so this file no longer needs the Data using. I'm not renaming values inside the old enum, because that would still leave two competing sources.

The profile call site still casts with (int). The downloaded-nodes call sites pass their values without a cast, so how these members are declared probably needs a look. PreCommProfileCode must keep the same number PRECOMMPROFILE had, or profiles already saved in projects will stop matching. Any remaining users of enmEntityTypeID, such as lookups that filter by type, need to be found and moved too. A test should create a profile and check its entity type ID against the code stored for existing profiles.